When switching output channels in the EQ parameter window, the curve's band and bypass data get bound to the new channel in more than one place. The copy in the channel-switch handler only runs when both the EQ and bypass arrays exist, and otherwise leaves the curve on the previous channel's data. Binding should happen in one place.

In the channel-switch handler I call InitSystemInfoData(chNo1) and set chNo, then loop over the 10 bands, assigning OneEQCurveUserControl.EQList[eqNum].dspData from output_eq[chNo].oneEQ[eqNum] and bypassData from Ch_EQBypass.EQBypass[chNo]. That block only runs if output_eq and EQBypass are both non-null; if either is missing, the curve quietly stays on the old channel. My understanding is that InitSystemInfoData already does this same rebinding for the channel it receives. I need to confirm that in its body, including how it handles null arrays, before relying on it.

If that holds, I drop the duplicate block and leave a short comment saying the rebinding happens in InitSystemInfoData. This is better than keeping two copies that can drift apart, each with its own null guard. Setting crrentBandNum, LabPostionChannge and SetGraphAllLine(-1) stay where they are, after the rebinding. A test should switch channels and check that the curve's EQList and bypassData point to the new channel's entries, and that the redraw uses them.